The categories screen, along with several sibling screens, still refers to the shared menu bar, utility helpers, colour and font-weight constants, and media playback service by their old NML and NMLW names. Those shared components now go by new names across the project, so this screen no longer lines up with them and will not build. Bring it in line with the current names and drop imports it no longer needs. Nothing the user sees should change: the menu bar, back icon, offline panel, network check and lock-screen media handling must behave exactly as today.

Right now this activity builds its menu bar as an NMLMenuBar, calls NMLUtility for CheckNetwork and ConvertDPToPixels, and passes AndroidColors.NMLColorWhite and NMLFontWeight values when it creates FontIconDrawable icons. Its stop and resume handlers wire four events (MediaEnded, MediaPrepared, ErrorCatched, MediaPlayingState) on App.Current.NMLWMediaService. When the device is locked, they call NMLWMediaCallbackEventCompat or NMLWMediaCallbackEvent to build the lock-screen notification. The file also imports ColorThief.Bitmap, NML and Xamarin.Android.

The problem is naming, not logic. The shared types now use a SELBERIO prefix for the menu bar, utility, colour and font-weight pieces, and a QUATELOR prefix for the media service and its callback classes. Every old reference here has to move to the new name. The sibling screens (the category detail page, the playlist page, HomePage) need the same renames, and the category detail page also drops a RalreLor.Droid.Lib import. So I should treat this as one sweep across the project. Fixing one screen on its own would still leave the build broken.

I will rename in place and not add aliases or wrappers that keep the NML names alive. A compatibility layer would let the old prefixes hang around and spread again. Some names stay as they are: the local fields NMLToolBar and NMLMenuToolBar are private to this class and are not part of the renamed API, so changing them would only add noise. The comments about EventHanlderLoaded, the API-level split and the 30dp and 120dp sizing still describe the code correctly, and I leave them alone.

The imports need care. I plan to drop ColorThief.Bitmap, NML and Xamarin.Android. I need to check that nothing else in the file still uses a type from those namespaces, such as a palette helper or an extension method that would stop resolving. If anything does, that reference needs a new home, not a silent break. The renamed SELBERIO and QUATELOR types probably resolve through the RalreLor.Droid namespace or an existing using, but I should confirm that when I compile.

The behaviour must stay exactly the same. The stop path unsubscribes only when ScreenUtility.isDeviceLocked returns false. Otherwise it builds the lock-screen notification, using the compat builder when the SDK level is 20 or below. The resume path subscribes only while EventHanlderLoaded is false, which is what prevents double subscription. The offline panel still takes its height and width from lvwCategories minus 30dp, and the icon size is the screen width minus 60dp, capped at 120dp. The back icon is still built at 48 with a regular weight, and the no-connection icon at 80 with a bold weight. Only the type names they go through change.

Testing first means the project must compile with no NML or NMLW references left. Then behaviour needs pinning down. After a stop and resume cycle with the device unlocked, each media event should fire its handler exactly once. After a stop while locked, the correct notification builder should run for the SDK level. When the network is broken, the offline panel should show a capped icon and the grid should be hidden. The back icon and menu bar should render the same as they did before.